When a DOCUMENT object arrives through data-contract deserialization, its modify flags no longer say which fields the sender actually changed. Filling in the properties during deserialization marks READING_IDS, READING_STAFF, STAFF_ID, STAFF_NAME and OPERATE_DATE as modified. Downstream code that relies on these flags then treats untouched fields as edited. A deserialized object should carry exactly the modify flags that were sent. Assignments made after deserialization should still mark fields as modified, as they do now. Several sibling model classes have the same problem.

Each property setter in DOCUMENT compares the incoming value with its backing field. If they differ, it stores the value and sets the matching `_Modify_*` flag to true. Data-contract deserialization probably writes through these same property setters. The flags seem to be serialized too: a sibling class exposes `Modify_BUSINESSEXPENSE_DESC` as a `[DataMember]`. So the result depends on the order in which members are read. When a flag's member is read before its value, the value's setter then turns that flag back on. When the value comes first, the flag member overwrites it. Either way, a round-tripped object can report a field as modified when the sender never touched it.

I want the setters to skip flag tracking only while the serializer is populating the object. I'll add a private `_Deserializing` field. It is raised in an `[OnDeserializing]` callback and cleared in an `[OnDeserialized]` callback, and the flag assignment is guarded on it. I considered clearing every flag after deserialization, but that would throw away the flags the sender meant to transmit. Moving the data members onto the backing fields would change the contract. The callbacks need `System.Runtime.Serialization`, which the data-contract attributes probably already bring in. The serializer skips the constructor, but the field defaults to false anyway. DOCUMENT_ID, DOCUMENT_DESC and any other setters still need checking to see whether they need the same guard. The sibling model classes get the same treatment.

A test should serialize a DOCUMENT in which only STAFF_NAME is marked modified. After deserializing it, only `Modify_STAFF_NAME` should be true. A second check should confirm that assigning a new value after deserialization sets the flag again, so normal tracking is unaffected.